Two parts of the headset setup and its status report need work. The Merge rig's eye post effect is added to each eye camera without a shader, so it has no material to draw with. The status line reports the component's raw coefficient fields rather than what actually reaches the GPU. The headset line also says nothing about the compass. The eye effect should render with its proper shader, and the report should show the distortion values the material actually carries. On a device with location services, the report should also show the compass heading the camera controller took and how far the head has turned from its starting direction.

Today Eyes adds the MergeVREye component, looked up by name in the game assembly, to every camera in the Merge rig's m_cameraArray, and does nothing else. Its mergeVREyeShader field is never set. The effect probably builds mergeVREyeMaterial from that shader, so with no shader there is nothing to render through. I will set the field at creation, using Set on the component AddComponent returns and Shader.Find("MergeVR/MergeVREye"). That is simpler than hunting the component down again afterwards. Coefficients currently reads distortionCoefficient and cubicDistortionValue straight off the component. Those are inputs, not what gets rendered. The effect seems to hand them to its material each frame, with the distortion doubled. So I will read mergeVREyeMaterial and call GetFloat on it for both names.

There are edge cases. Before the first frame the material may be null, so I guard on both the component and the material and print nothing otherwise. The label becomes "material distortion" so nobody mistakes it for the raw field.

For the headset line, the heading the controller captured lives in MergeCameraController.defaultYaw. That field is private and static, so I read it by reflection with NonPublic and Static binding flags. offsetFromInitial is public static and can be read directly. I only append the compass part when SystemInfo.supportsLocationService is true, so devices without a compass keep the current line. The reflection lookup still runs unconditionally; that is fine as long as the field exists, but it is worth checking.

Tests should pin two things. After one frame, the eyes' materials should hold the doubled default distortion and the unchanged cubic value, and after the oscillator nudges the coefficient and another frame passes, the materials should follow. With a compass heading set before boot and a 30° look, offsetFromInitial should come out at -30.